The form's update and draw code is split into a chain of methods with numbered names: Update1_4, Update2_4, _draw2_4 and so on. Nothing in these names says which screens each one handles. That makes the dispatch hard to follow and hard to edit. Each stage should be named after the family of screens it serves, and behaviour should stay the same.

Today the form dispatches by type_ through chained stages. Update1_3 falls through to Update1_4. Update1_4 handles TYPE_EDIT_ENEMYINFO_FROM_INFO and otherwise calls Update1_5. Update2_4 handles the tournament player-list popup and then calls Update2_5. _draw2_4 draws the enemy-info and tournament screens and then calls _draw2_5. The numbers only encode position in the chain. Comments elsewhere refer to "_draw4" and "_draw4_1", so readers have to decode them. I'll rename each stage by its content: Update_tournamentScreens, Update_tournamentPopups and Draw_tournamentScreens here, and the people, sponsor-and-shop, facility, calendar and talk-and-event stages in the sibling parts. Reordering or merging the chain instead would risk changing which branch catches a type.

The rename has to be applied everywhere at once. Every caller in the neighbouring parts must switch to the new names, including the entry point that calls Update1 and Update2_1, and the comments that cite the old names need updating too. The _draw4_3 stage only forwards to _draw5_2, so it can go: its caller can call Draw_popups directly. No behaviour changes. A build that compiles, plus a check that each screen type still reaches the same branch, covers it.